The update service's "install the newest agent when no target version is set" behaviour is only checked as one case of a parametrised selection test. Nothing runs the real service end to end: reading the installed agent version from the registry, fetching the appcast over HTTP, choosing the newest package and starting its installer. I want a test that runs the service process against a local appcast with agent 1.0.0 recorded and confirms that agent 2.0.0 ends up installed while the service keeps running. Only the test suite should change.

Today `RunService` starts `DEMUpdateService.exe` under mono with a throwaway registry folder (through `MONO_REGISTRY_PATH`) and a temp `TMPDIR`. It can only seed one registry value, `CurrentBuildNumber`, and it builds that folder path by hand. The single process-level test, `Service_WithoutItsSettingsFile_StopsAtStart`, copies the build output without the settings file and checks that the service refuses to start. Package selection is covered only by the theory, and one of its rows says that with no target and 1.0.0 installed, `agent-2.0.0.msi` is chosen.

That row is the case I care about most, and it is the one that depends on everything around the selection logic: the registry read, the HTTP fetch, downloading the package and launching the installer. So I am taking it out of the theory and covering it with a real run. The other rows stay as they are, and they still cover choosing an older target, already being up to date, and a target the appcast does not offer.

For the registry I am adding a `SetMachineValue` helper. It takes a Windows-style key path, lowercases it, splits it on backslashes and writes a `values.xml` under `LocalMachine`. Both the build number and the agent version then go through the same code, and I can use `AgentTargetVersionProvider.DemKeyPath` directly instead of writing the path out a second time. Lowercasing matches the folder names the old code wrote by hand. I still need to confirm that mono's registry emulation looks up keys in lowercase for the DEM key too. I also need to check which value the provider reads as `AgentVersion`. It probably stands for the installed agent, because the new test expects 2.0.0 to be installed when 1.0.0 is written there.

`RunService` gets an optional `agentVersion` parameter, so existing callers keep working. It also puts `stubs/appcast/bin` at the front of `PATH`, so the installer the service launches is probably a stub that writes `agent-installed.txt` into the DEM directory rather than a real `msiexec`. I need to check that the stub folder exists under that name and that its `serve.sh` serves `appcast.xml` plus the packages on the port it is given. `Stubs` is resolved five directories above `AppContext.BaseDirectory`, which assumes the usual bin/Debug/framework layout, so I should confirm the stubs folder really sits at that level.

The copy-without-settings loop becomes a helper, `CopyServiceWithoutSettings`. The new test can then write its own settings file pointing at the local appcast, with `DemDirectory` set to "." and a one-second `RetryDelay`. The short retry matters because the stub server may not be listening yet when the service makes its first request. `FreePort` is probably already defined in this class, but I should confirm it. The appcast process is killed in a `finally` block so a failed assertion doesn't leave it running.

The test should check three things. The exit code is -1, meaning the service was still running when the 8000 ms wait ran out. The output contains "Started installer". And `agent-installed.txt` starts with "BelneVan ADEM Agent 2.0.0 installed", which proves the newest package was the one actually run. Build number 19045 satisfies whatever OS check the service does, the same way it does in the settings-file test. The wait is shorter than the 30000 default, which keeps the run quick while still leaving time for a retry or two.